Fixture setup and post-match processing carry stale or wrong values in several places. The leg-1 scores and the second-leg flag can keep values left over from a previously set-up fixture, so a one-off tie or a first leg may be treated as a second leg with old aggregate scores. The "within three hours of kick-off" checks for friendly messages and revenue compare the wrong time component, and injury fitness reduction can wrap around below zero. Each fixture should start from clean state, time windows should be measured correctly, and fitness should never underflow.

When a fixture is prepared, the fixtureInfo object is filled in from the fixture, but not every field is written on every path. The leg-1 scores are only set when a first-leg fixture is found, and the comment even says that when firstLegFix is null the scores "keep their previous values". For competitiontype 3, isLeg2 is never touched at all. In the other legged branch, the one driven by playedFixtures, isLeg2 is only implied by the scores being set, not assigned explicitly. Because fixtureInfo appears to be reused across fixtures, a second leg set up earlier leaks its isLeg2 and aggregate into the next match.

My fix is to reset both leg-1 scores to 0 before branching on the competition type, set isLeg2 to false in the competitiontype 3 branch, and in the playedFixtures branch assign isLeg2 from the same condition that decides whether leg-1 scores are copied (not the last leg, and exactly one fixture played). I prefer resetting at the top over adding else-branches everywhere because one assignment covers every path, including the null firstLegFix case. The comments then need updating to say the scores stay 0, and the no-legs comment should just say those are never a second leg.

The three friendly checks use (CurrentDate - fixturetime).Minutes < 180. TimeSpan.Minutes is only the minutes component, -59 to 59, so it is always below 180 regardless of how many hours or days have passed. That means messages 105 and 106 and the gate/TV revenue block fire for any old fixture, not just recent ones. TotalMinutes measures the whole span, which is what the 180 threshold means. A negative span still passes either way, which I leave as is.

The injury fitness code subtracts 10 and then (byte)(length + 1) from a byte. With fitness just over 50 and a long injury, the result goes below zero and wraps to a large value, so the following "below 40" check never fires and the player ends up with nonsense fitness. I'll compute the result in an int, use the existing 40 plus random-mod-10 reset when it falls under 40, and otherwise store it back as a byte. The cast of length + 1 to byte goes away too, so very long injuries can't wrap that term either.

Tests should cover: setting up a second-leg fixture followed by a single-match or competitiontype 3 fixture and checking isLeg2 is false and leg-1 scores are 0; a legged tie whose firstLegFix is null gives zeros; the playedFixtures path with one played fixture marks isLeg2 true with the right scores, and with two or zero marks it false. For timing, a friendly evaluated a few hours or a day after kick-off should produce no messages or revenue, while one well under 180 minutes after kick-off should. For fitness, a player at 51 fitness with a long injury should land between 40 and 49, never above 255-range garbage.